Refreshing title blocks from the template wipes them off the layouts. The old definitions are deleted along with their placed instances, so pages end up blank. After a refresh, every layout that has a title block should show the new one, on the title block layer.

Right now the command finds every instance definition in the title block template category and deletes it, passing true for both delete flags. Because of that, the placed references go too. It then walks the page views. For each page where GetTitleBlockInstanceDefinition returns something, it only calls UpdateTitleBlockInstanceDefinition, and nothing ever places a new instance on the page. Updating the definition alone can't bring back an object that no longer exists. So for each such page I'll add an instance object of that definition's index with an identity transform. Its attributes carry the page's ActiveViewportID, so it lands in that layout's page space, and the layer from doc.Layers.GetTitleBlockLayer(), so it stays with the other title block objects. After that the existing update call runs.

Pages with no title block definition are still skipped. The category member has been renamed to TemplateObjectCategory.TitleBlock, so the lookup here has to use the new name. It's probably worth checking that GetTitleBlockInstanceDefinition gives back the freshly inserted definition rather than a stale index. A test should pin down that after the command each layout with a title block holds exactly one instance, on the title block layer, with the old definitions gone.